When a character slot's context panel opens, it picks between the "unpurchased" and "not enough coins" display based on whether the character could be unlocked when the scene started. If the player's coins change later, the wrong panel appears. The panel should reflect the player's current ability to unlock each time it opens.

Today `canUnlock` is read once in `Start` from `slot.CanUnlock()`, and the comment there says this is deliberate so that a later coin change does not switch the channel. The display event `ne` is raised when the target matches and `Hiddeen` is true, but its channel probably still reflects that stale `Start` value. So a player who gains or spends coins after the scene loads sees the wrong panel. Just removing the cached field would be risky, because the matching Hide probably uses `canUnlock` to decide which channel to close. If the value changed between display and hide, it would close a panel that was never opened.

So I keep the field, but refresh it inside the display branch right before raising `ne`. I also set `ne["Channel"]` to `DisplayUnPurchasedID` or `DiplayNotEnoughCoinsID` from the fresh value. Display and the Hide that follows then share one decision, and I update the `Start` comment to say this. I still need to check that the hide path reads `canUnlock` and not a separately cached channel. A test should change the coins between two displays and check that each display raises the matching channel and that each hide closes that same channel.